Reporting a failure through the silent error-handling path currently requires a context string and an exception type on every call, even when the caller has nothing meaningful to say beyond the exception type. Lightweight checks, such as asserting a condition or confirming a value is not null, want to report silently while passing only an exception type, or nothing at all. Silent error handling should accept those shorter calls. The failure should still be reported with the silent experience and the right exception type, and the fallback should still run.

Both silent overloads of ExecuteWithSilentErrorHandling, the ActionWrapper one and the FunctionWrapper<TResult> one, take a required string context and a required ExceptionType. Each forwards them to instance.Execute together with CrashExperience.Silent, the wrapper's fallback, its telemetry label and parameters, and isExpectedError. Small silent checks such as a ShouldBeTrue-style assertion or a SilentCheckNotNull helper probably have no natural context text, so callers would end up inventing placeholder strings.

I am making context a nullable string that defaults to null and giving exceptionType a default of ExceptionType.None. That alone does not let someone write ExecuteWithSilentErrorHandling(ExceptionType.EditData), because the first positional parameter is the string, and an enum does not convert to it. So I am adding a second overload for each wrapper that takes only an ExceptionType and delegates with a null context. There is no ambiguity with the full overload. A call with no arguments can only bind to the full overload, because the short one requires its argument. A literal null binds only to the string parameter. I am leaving the discreet and other experiences alone; they keep their required context.

A null context now reaches the provider's Execute. The provider signature still declares a non-nullable string context, so that interface and the real runtime provider still need a look to confirm they tolerate null. A test should install a recording provider and run a failing assertion and a null check. It should assert that each failure is recorded once, with CrashExperience.Silent and the given exception type. It should also check that the assertion message survives in the exception, and that a non-null value passes through unchanged without any report.